In the activity statistics, a record that had a rank before but has now dropped out of the ranking shows an upward trend arrow. Such a record should show a downward trend, because users read the arrow as whether the record has moved up or down.

The trend logic treats a non-positive rank as "not ranked". A record that goes from unranked to ranked (PreviousRank <= 0, Rank > 0) shows Up. When both ranks are positive and differ, a larger number means worse, so PreviousRank < Rank gives Down and otherwise Up. The gap is the case PreviousRank > 0 with Rank <= 0. It still enters the "ranks differ" branch, and because PreviousRank is greater than Rank it gets Up, which is the wrong way round.

The smallest fix is to make that ternary also choose Down when Rank <= 0. That mirrors the first branch, where leaving the unranked state means Up. I prefer this to adding a separate branch. When both ranks are non-positive, the first two conditions fail and the result stays None. A test should pin down these cases: 5→0 gives Down, 5→3 gives Up, 3→5 gives Down, 0→2 gives Up, 0→0 gives None, and equal positive ranks give None.